Characters that fall into a hole have no end-to-end coverage. A regression could go unnoticed in any of these behaviours: the start modes, a swipe that slows a falling character and then lets it go again after a short hold, the score counter, or the scene script that forces remaining fallers down and finishes the sequence. I want one scenario that drives this whole flow through the real pointer input and frame loop. It should pin the observable physics and state at each step, so that a change to any of these pieces breaks a test and is not caught only by someone playing.

The harness already has helpers that give the manager an instantiator for other character kinds. The one I can see builds a prefab, hands it to the manager and runs one frame, because the instantiator sets itself up on the next update. Nothing does the same for the falling-in-hole kind. So I first need a harness method that builds that prefab and runs the extra frame. The prefab needs a Rigidbody2D, a CircleCollider2D large enough for the pointer to hit, CharacterFallingInHole, the input switch, and an auto-release with holdDelay of 1. Putting this in the harness rather than building the prefab inline in the test matches the existing fill helpers, and later tests can reuse it.

For the scenario, I spawn two fallers at y = 3, one at x = -3 in Release mode and one at x = 3 in Slowdown mode. After a frame I sort them by x so the test does not depend on spawn order. The Release one should start Up and the Slowdown one Down. I then drag the pointer upward across the Slowdown faller in three steps of 0.6 and lift. That should flip it to Up, give it gravity 1 and drag 6, start it spinning, and bump the scheme's IntValue to 1. The Release faller meanwhile sits at gravity 4 and drag 12. These numbers are probably the component defaults, so the test locks them in deliberately. I compare gravity and drag as tuples to keep the assertions compact.

Next comes the auto-release. I run 70 frames, which is probably just past the one-second holdDelay at the loop's frame rate; that still needs a check against FrameLoop. After it the swiped faller should be back to Down with gravity 2 and drag 1. An edge case is the faller that was never swiped and still holds Up. That is the finisher's job. I add the finisher as a scene object pointing at the group, with endInput Down, a FloatValue and a FinishedState. After two frames the Release faller should be forced Down with zero drag, and the finisher should not be finished yet.

Last, I set the FloatValue to finishTime instead of waiting in real time, run one frame, and expect FinishedState.isFinished to be true. Together these pin the swipe threshold, the hold-and-release timing, the counter, and the finisher's two effects.